Printing the ICS 206 medical plan from the IAP only works if the medical plan window was opened earlier in the session. Otherwise the column-to-field map is empty and the printed plan is missing its data. The IAP print should produce a complete ICS 206 PDF regardless of which windows were opened first.

Right now the ICS206 window's MedicalPlan_Load is the only place that fills the shared FileNames hashtable. It queries the ICS206 columns with LIMIT 0, finds each control of the same name, maps both ways, and adds "PreparedBy". Any other code that reads FileNames, such as the IAP print path, probably gets an empty table unless that window has already loaded. I could copy the loop into the print path, but then there would be two copies of it. Instead I'll make FileNames a read-only property in the common module. When it finds the map empty, it builds it by creating a throwaway ICS206 instance inside a Using block, searching that instance's Controls, and then disposing it.

Once that exists, the form's own load no longer needs to build the map, so the loop comes out of MedicalPlan_Load. Because the property refills whenever Count is 0, a caller that clears the table gets it rebuilt on the next read. Constructing the form inside the getter should not run its Load handler, since the instance is never shown, so there should be no recursion, but that is worth checking. The test should save a hospital name through the ICS206 window and then clear FileNames. It should then open the IAP, print the medical facility, and assert that the PDF's HosName1 field reads "ST MARY".